Converting Word (.docx) files to PDF through the Open XML path fails or gives wrong output. Documents that need page-break handling can fail while being processed. The page breaks that are inserted to keep the original page boundaries end up in structurally wrong places. VML shape and image lookups do not match what they should. Images whose position comes from a margin-left style make the conversion throw. Ordinary Word documents should convert reliably, keep their page boundaries, and keep their images in place. The sibling docx extension that reads the same kind of input should behave the same way.

The helper wraps the incoming byte array with `new MemoryStream(docx)`. That constructor produces a fixed-size stream that cannot grow. Later in the method the document is edited: break paragraphs are inserted at each rendered-break marker. If the package is opened for editing and saved back into that stream, it probably fails as soon as the content gets longer. I'll create an empty stream instead, write the bytes into it, and rewind to position 0. The zip check in `IsAllowablePageSize` still sees the data from the start. The docx extension in the other namespace builds its stream the same way, so it gets the identical fix and the two stay consistent.

The break insertion calls `pageBreak.Parent.InsertAfter(divBreak, pageBreak)`. The marker probably sits inside a run, so this places a whole `Paragraph` as a sibling of the marker, nested inside run content. That is not a valid place for a paragraph, and the page break probably either gets lost or corrupts the body. The intent, as the comment says, is a hard page break after each marker's paragraph. Climbing to `Ancestors<Paragraph>().First()` and calling `InsertAfterSelf` expresses that directly. It also works no matter how deep the marker is nested, for example inside hyperlinks or field runs, where `Parent` would be something else again. Both places that insert a break need the change. One edge case: a marker with no enclosing paragraph would make `First()` throw. I expect markers always to live inside a paragraph, but that still needs a look.

In the HTML post-processing, the prefix "v" is registered twice. The second call rebinds it from the VML namespace to XHTML, so every `v:` XPath query looks in the wrong namespace. XHTML needs its own prefix, so I'll register it as "xhtml" and leave "v" pointing at VML.

The image loop looks for the `margin-left` entry by splitting `imagelink`, which is the id or source, not the style. `Find` therefore returns null, and the next line throws. The search belongs on `imageStyle`. Tests should cover three things: a multi-page docx that converts without error and has its page breaks between paragraphs, never inside runs; a VML image with a margin-left style that converts without an exception; and both entry points accepting the same byte array.